Two things in the GPRS/process helper misbehave. The key-press helper sends only a key-down and never releases the key, so the key stays stuck. GPRSOn always hands callers an empty msg, which discards the SIM-check or dial text that callers need for diagnosing connection failures.

The key helper calls keybd_event(bVk, 0, 0, 0), which is only a key-down, and its own comment says no key-up is sent. The system therefore probably sees the key as held until something else releases it. The fix is to send a second keybd_event for the same bVk with flags 2 (KEYEVENTF_KEYUP) right after the down, inside the same try so the existing catch still covers both calls. I'll update the comment to say that.

In GPRSOn, msg is assigned "" just before return, which overwrites anything the SIM checks or the dial wrote into it. I can't just drop that assignment, because C# requires an out parameter to be assigned on every path, and the path where HangupAll fails may never touch msg. So I'll initialise msg to "" at the top and remove the trailing reset. A failed hangup then still returns false with an empty message, and the later paths keep their text. A test should check that a failed SIM check or dial surfaces a non-empty msg, and that a failed HangupAll yields false with "".